The parameters form that locks the variant and "z ręki" settings no longer matches the current role set. It still checks the old Administrator and Technolog role names. The check should follow the present roles, so that the top role and the technologist role can still edit these two settings while every other role sees them disabled.

Today the form disables f_warianty and f_zReki unless the selected user's Rola is Administrator or Technolog. The disabled combo also keeps its handler from saving. The Rola enum in adBazaProdukcja.Encje has probably been reworked. Sibling parameter forms now test Rola.Szef where they used to test Administrator, and the other form that let the technologist edit now tests Technolog_OLD_OLD. So I point this check at Szef and Technolog_OLD_OLD. The reason for that odd member name is unclear, but I match it exactly so both forms treat the technologist the same way.

I keep the structure as it is, two inequality tests joined by and, because the disable-before-load pattern is what stops the handler from saving. The adDataBaza import probably goes unused now, so I drop it, but the build has to confirm that. A test should check three cases. A Szef user and a Technolog_OLD_OLD user both get enabled controls. A role such as Kierownik gets both controls disabled, and toggling them saves nothing.